The Mitsubishi converter gives the wrong wire diameters, or stops with an error, on machines whose regional settings use a comma as the decimal separator. Stored diameters such as "0.25" must be read the same way under every system culture, so that output does not depend on where the tool runs.

Today, when writing each WireDiameter element, the code turns wireDiameter.Value into a number with a plain double.Parse, which uses the current thread culture. It then multiplies by Factor and formats with DecFormat under CultureInfo.InvariantCulture. So the output side is fixed to invariant, but the input side is not. Under a culture like German, "0.25" either fails to parse or, since the period is the group separator there, probably comes out as 25. That is far off after scaling.

The fix is to pass CultureInfo.InvariantCulture to double.Parse so parsing matches the formatting already in use. I'm assuming the stored values use a period. That is worth checking against real source data. I could set the thread culture globally instead, but that hides the dependency. Other double.Parse calls in this project probably deserve the same review. A test should run this conversion under a comma-decimal culture and check that the scaled diameter equals the invariant-culture result.